Finishing a drag-reorder in this view runs its own loop that moves each dragged operation through the view model. That duplicates the existing drag-completed handling. Reordering should go through that one shared path, so a drag is persisted consistently and only once.

Today OnDragItemsCompleted is an async void handler. It filters args.Items down to Operation instances and awaits ViewModel.MoveOperation for each one in turn. The class already has ListView_DragItemsCompleted with the same signature, so a completed drag has two competing implementations. Depending on which one a list is wired to, the move is probably handled differently, or could even happen twice. I'd rather have this handler forward sender and args to ListView_DragItemsCompleted than copy the loop there or keep two versions in step. Forwarding keeps a single place for the reorder logic and leaves any XAML that references OnDragItemsCompleted untouched.

Once the handler forwards, it no longer awaits anything, so it stops being async void. Its errors then surface through the shared handler instead of through its own async continuation. The System.Linq and OneOf.Core.Models usings are only needed by the loop, so they go too. I still need to check how ListView_DragItemsCompleted treats mixed or non-Operation items. A test should drag several operations, including a single item, and confirm each one reaches the view model exactly once.